Two local variables in the Plant class have misleading names. One holds the list of fruit read from the visuals' dataProvider but is called "life". The other holds a sibling plant's boost price but is called "tq". Both should be renamed so the code reads clearly and is easier to maintain. Behavior must not change.

In the setup path, after the first tree-stage animation plays, the code reads Visuals.GetMember("dataProvider") into a Value named life. It then iterates its array size to fill this.fruit, stamping each element's objectID. The name life has nothing to do with what the value holds, which is the fruit data provider. In the busy-state branch further down, the result of plantEntities[i].boostPrice() goes into tq and is compared against minPrice. I'm renaming these to fruitList and price so each name states its content. maxFruits and minPrice already follow that convention.

This is purely a rename within local scope. Every use sits in the same block, so nothing outside the method is affected, and the types, the loop bounds and the comparison all stay exactly as they are. The main thing to check is that neither new name shadows or collides with an existing field or local in those methods. No new tests are needed. Existing behavior around fruit population and minimum boost price should be unchanged.